The schema upgrade that rebuilds the ibfile table fails partway on existing databases. After it renames the old ibfile table, the following index creation statements error out, the exception is caught, and the new ibfile, ibfolder and ibfile_cleanup setup is left incomplete. The upgrade should run cleanly on a database that already has these tables and indexes, and running it again should not fail. Each table should end up with its own index on NAME, so lookups by name stay fast and later upgrades start from a consistent schema.

The upgrade renames ibfile to ibfile_old instead of dropping it, so the new ibfile can be created under the same name and the old one dropped later on a background thread. In SQLite, renaming a table keeps its indexes under their old names, so ibfile_indx still exists and now belongs to ibfile_old. The unconditional "CREATE index ibfile_indx ON ibfile" then fails because index names share one namespace per database. Two more statements have the same problem. ibfolder is created with "if not exists", but its index is not, so a database that already has ibfolder_indx fails there too. The ibfile_cleanup index is also named ibfile_indx, and the existing comment treats that reuse as intended. It can never succeed while the ibfile index exists.

My fix has three parts. Before creating the new ibfile, I drop ibfile_indx if it exists. That frees the name, and the only thing lost is an index on ibfile_old, which is being thrown away anyway. I considered "CREATE index if not exists ibfile_indx" on the new table instead, but that would silently skip creation because the name is already taken by ibfile_old's index, leaving the new ibfile with no index. Next, ibfolder_indx gets "if not exists", since ibfolder itself is kept when it already exists. Last, the ibfile_cleanup index gets its own name, ibfile_cleanup_indx, created with "if not exists", and I rewrite the comment to say the names are deliberately distinct.

Edge cases: on a fresh database, no ibfile_indx exists, and "if exists" makes the drop a no-op. On a database where an earlier run failed partway, ibfile_cleanup may exist without an index, and the new statement adds one. Earlier runs probably never left an ibfile_indx on ibfile_cleanup, because that create always failed. That drop code probably needs a look to make sure it does not expect the index.

A test should start from a database with the old schema: ibfile with ibfile_indx, and ibfolder with ibfolder_indx. It should run the upgrade and assert that no exception reaches the catch. It should also check in sqlite_master that ibfile_indx is on ibfile, ibfolder_indx is on ibfolder, and ibfile_cleanup_indx is on ibfile_cleanup. A fresh empty database should also upgrade without error.